When two map environment loaders fade their scene lights in at overlapping times, the second loader captures intensities the first has already set to zero or partway up. Once both finish, lights stay dark or dimmed. Overlapping fades should all end with every light back at its true original brightness.

Right now the fade routine in MapEnvironmentLoader records each light's current intensity into a per-instance originalIntensities dictionary. It then sets the light to 0 and ramps it back up, finishing by restoring the stored value. If another loader's fade is already running on the same lights, "current intensity" is a faded value, not the real one. The second loader then restores to that wrong value, and if it finishes last it leaves the scene dim.

I want the first-seen value to win while any fade is active. A static dictionary keyed by Light holds the intensity the first fade saw. Later fades reuse that entry instead of reading the light. A static counter tracks fades in progress, and the shared map is cleared only when the counter drops to zero, so a later, non-overlapping load reads fresh values again. The per-instance dictionary stays, because the ramp and the final restore already read from it. Edge cases: if a fade coroutine is stopped early or the object is destroyed mid-fade, the counter never decrements and stale values linger. That probably needs a look later. A test should start two overlapping fades and assert that every light ends at its pre-fade intensity.